The workbook and worksheet parsing for xlsx files is hard to follow. Worksheets get only the shared strings table rather than the workbook itself. Sheet relationship ids are easily mistaken for some other kind of sheet id. The XML element names live on the workbook class. I want the parsing reorganized so that worksheets can reach all the workbook data they need and sheet-to-relationship matching stays correct and clear.

Right now XlsxWorkbook builds each XlsxWorksheet from the zip worker, the SST and a SheetRecord. The comment notes that every enumeration creates new readers that share the workbook's SST. That works for strings, but a worksheet needs more than strings. Formats and styles belong to the workbook too, so passing the SST alone is too narrow. I'd rather pass the workbook itself, `this`, and let the worksheet read the SST and anything else from it. That means the XlsxWorksheet constructor changes to take the workbook, and its inner uses of the SST have to go through that reference. I still need to check every other caller of that constructor.

I also want the XML element-name constants out of XlsxWorkbook and into a dedicated XmlWorkbookReader in the XmlFormat namespace. The sheet scan will check against XmlWorkbookReader.ElementSheet. The unused logging import can go at the same time. Separately, the relationship pass matches a relationship's id against sheet.Id. That field really holds the r:id, so I'm renaming it to Rid on SheetRecord, which removes the ambiguity with the numeric sheetId. Only the first matching sheet gets the target, and relationships with no matching sheet are ignored; neither rule changes.

Tests should cover two things. First, a workbook whose r:id values differ in order from its sheetIds still resolves every sheet to the right part. Second, shared strings still appear in cell values when a sheet is re-enumerated.